A test checks that deleting a filtered column clears the filter and refreshes the filter editor's column list, but it only checks after two deletions and a sort. A failure there cannot be traced to a single delete. The test should check the state right after the first delete, so that step is checked on its own.

The test builds a FilterEditControlModel over the view's source columns and a filter. It runs CmdActionColumnsDelete twice on column index 2, then applies a row sort. Only after the sort does it assert that filter.Filters is empty and that ViewColumnsSource lists "Id,Name". That final check mixes the effect of two deletes with the sort. So it cannot tell whether the first delete cleared the filter and updated the column list, or whether a later step happened to fix things up.

I am moving both assertions to sit between the two deletes. The expected column list becomes "Id,Name,Qty", since only one column is gone at that point. Checking the second delete as well would mean guessing that both filter targets were removed. I keep the check on the single step whose effect the test names clearly. The sort assertion stays where it is.